When the connection check against the server fails, the game still behaves as if the check had succeeded. For a while afterwards, returning to the main menu runs no new check. A player who comes back online right away stays flagged offline. A failed check should never hold off the next one.

In NetworkChecker, after the ping, a failure shows the "Connection to server failed, please check your internet connection." middle text for 3 seconds. Then, whatever the outcome, it sets lastSucceedTime to Time.unscaledTime. That timestamp probably feeds a throttle that skips checks for some period after a success. Because it is refreshed on failure too, a failed ping buys the same quiet period as a good one, and isConnectedToInternet can stay false even after the server is reachable again. The fix is to update lastSucceedTime only in the success branch, so the name means what it says. Resetting the timestamp elsewhere or shortening the throttle would only paper over the problem. The unlock of the locked flag still has to run on both paths.

The test points ServerSettings.DOMAIN at a free local port and calls NetworkChecker.StaticReset. It loads NewMain and waits for the failure label. Then it restores the real domain, reloads NewMain immediately and expects isConnectedToInternet within 5 seconds. That pins down that a failed check grants no period without checks.